GetValue hands the key to the native storage call differently from the other accessors in this class, which use a UTF-8 round trip. As a result, keys with non-ASCII characters may not find values written through those accessors. GetValue should encode keys the same way so lookups stay consistent.

Today GetValue passes the managed key directly to SecureStorage_GetValue_private. Its doc comment says it does this without the UTF-8 round trip used by the methods above it. That mismatch is the likely cause: the key bytes the native side sees for a lookup can differ from the bytes it saw when the value was stored. It copies the native result with MoreMarshal.NativeStringToString and then calls DestroyNativeString, and that order stays as it is. I'll reuse the same UTF8StringMarshaler.GetInstance("empty") path the neighbours use: marshal the key to native, read it back with PtrToStringAnsi, and call CleanUpNativeData once the import returns. I could instead change the import's own marshalling, but mirroring the existing pattern keeps every accessor encoding keys identically.

If MarshalManagedToNative returns IntPtr.Zero, probably for a null key, I keep the original key rather than replacing it with null. The summary comment also has to change so it describes the round trip. A test should store a value under a non-ASCII key through a sibling method and read it back through GetValue. It should also check that a null or plain ASCII key behaves as it does now.